In the WordNet word-list provider, the local variable holding each raw input line is called `words`, even though it is one line of text and not a collection. The name misleads readers about what the loop yields. Rename it so the parsing logic reads accurately, with behaviour unchanged.

Right now the loop reads a line, falls back to an empty string when it is null, and stores that in `words`. An empty line is yielded as-is. If there is no space, the whole line is yielded. Otherwise the part before the first space is yielded, with underscores turned into spaces. The name `words` suggests a list or a split result, but it is always a single string and often holds just one lemma plus trailing data. I'm renaming it to `text`, which says what it is without claiming it holds the lemma. A name like `lemma` would be wrong before the slice.

This is purely a rename, so the empty-line, no-space and underscore cases keep working as they do. The other changed files probably aren't tied to this local, but I'll check they still build. Existing tests covering "ice_cream rest" becoming "ice cream", a line with no space, and an empty line should still pass as they are.